The options object has been reorganised. Printer, paper and margin settings, and the registration details, now live in differently named groups and members. The code that prepares a document for printing still reads the old names, so it no longer builds against the current options. Even where it resolves, it would not pick up what the settings form and the settings file now store. The printer setup needs to take the printer, paper size, orientation, margins and registration values from where they are kept today. The result must match what the user configured, with no change in behaviour.

Today the document setup block does several things inside one With on the document. It assigns the printer from Options.Printer.SystemPrinter. It then walks _paperSizes and takes the first entry whose RawKind equals Options.PageLayout2.PaperKind. A custom kind is handled on its own path; otherwise PaperKind is set inside a Try. If nothing matches, it only logs a message. It sets Landscape when PageLayout2.Orientation equals Landscape. Finally it applies the four margins from PageLayout2.Margins, reading them as inches when the unit matches the string from table entry 2214 and as centimetres otherwise. A separate routine reads the registration fields from Options.FormInput, and a tree walk counts enabled nodes whose Name differs from a fixed string.

The need comes from the options model, not from this file's logic. The settings form now fills its controls from Options.Watermark.PaperSize and Options.Watermark.PageMargins. The property sync writes the printer as Printer.Path and reads the registration values into Options.Shading.User, Key and UpgradeCode. If this file still read PageLayout2, FormInput and SystemPrinter, it would not compile. If those members survived in some form, the printer would be configured from values that nothing writes any more. So I am swapping each reference for its current counterpart: SystemPrinter becomes Path, PageLayout2.PaperKind becomes Watermark.PaperSize, and PageLayout2.Margins becomes Watermark.PageMargins with the same Top, Bottom, Left, Right and Unit. Orientation moves under Watermark, and FormInput's UserName, SerialNumber and Section become Shading's User, Key and UpgradeCode. In the node count, Name becomes Caption, which is probably where that label is held now. I still need to confirm that Caption carries the same text Name did, so the comparison keeps excluding the same node.

I could add compatibility properties on the options type that forward the old names to the new ones, and leave this file alone. That would keep two vocabularies alive, and the settings form and property sync have already moved to the new names. Pointing this code straight at the current members is simpler and keeps one source of truth.

Behaviour must not drift, so I am leaving the control flow exactly as it is. Paper matching stays on RawKind with first-match-wins. No match still leaves PaperKind at its previous value and only logs. Any orientation other than Landscape still gives portrait. Any unit string that does not match entry 2214, including an empty one, is still read as centimetres. The comparison stays case-insensitive under Option Compare Text. Each margin that fails to convert still falls back to zero points and logs the offending value with the unit appended. The right margin still sets the fallback before logging, unlike the other three. The log messages keep their string-table indices; only the values passed into them come from the renamed members.

Other places that still use PageLayout2, FormInput, SystemPrinter or Node.Name need a project-wide search, because anything left over would break the build or read stale data. I also want to check that Watermark.PaperSize is compared with RawKind and assigned to PaperKind the same way the old value was, so the implicit conversions behave identically.

A test should set Watermark.PaperSize, Orientation, PageMargins and Printer.Path, run the setup, and check the document. It should get the matching paper kind, Landscape only for the Landscape value, and margins in inches when the unit equals entry 2214 and in centimetres otherwise. It should also pin that an unconvertible margin gives zero points, and that a paper size with no match leaves PaperKind unchanged.